When an upgrade runs with old objects kept (not dropped), an outdated object that exists only in the user's database can vanish anyway. This happens when the upgrade drops it along with an object it depends on, such as a view on a changed table, because nothing recreates it afterwards. Keeping old objects should mean every such object is still present once the upgrade finishes.

Today each pass in the upgrade builds objectsToUpdate only from names in newSchema.Objects. It calls UpdateTo for objects that exist and CreateNewObject for missing ones, and makes another pass, capped at four, whenever something succeeds. An object that is only in this.Objects is left alone when DropOldObjects is false. But when a dependency is changed, the dependent may be dropped along the way and removed from this.Objects. Nothing in newSchema names it, so it is never created again.

I want to remember the kept objects before the loop starts. I walk GetObjectsInDependancyOrder and, when old objects are not dropped, take each name absent from newSchema. I touch Properties so the definition is probably loaded while the object still exists, and store the objects in a separate DatabaseDesignObjects. On each pass, any kept name missing from this.Objects joins objectsToUpdate, and its create falls back to the saved copy when newSchema lacks it. Reusing the existing pass and retry machinery, not adding a separate restore step, lets a kept view whose create fails early succeed on a later pass. A test should upgrade with dropOldObjects false, where a kept object depends on a changed one, and check it still exists afterwards with its definition unchanged.